The Visual Basic generator emits code that does not compile or is laid out wrong. String defaults that contain a quote break the literal, and a type written as "string" in lower case gets no quotes at all. Attribute lines lack the space that VB needs before the line-continuation underscore. The Serializable attribute is followed by a blank line. With custom collections, list properties become arrays of lists, and the lazy initializer names a stray type and never closes its If. "If" and "Enum" blocks are not indented. The generated VB should compile and read cleanly.

Today the VB template writes a default by quoting it only when the property type starts with "String", compared case-sensitively. The value goes between quotes untouched. A default that contains a double quote therefore ends the literal early, and a type spelled "string" gets its text written verbatim as if it were an identifier. VB escapes a quote inside a string by doubling it. So I compare the prefix with StringComparison.OrdinalIgnoreCase and replace each quote with two before wrapping. Defaults for other types stay verbatim, and the comment should say so.

Every attribute the template writes uses the form "<Name(args)>_ " and then a line break. The underscore sits right against the ">" and has a trailing space after it, and VB does not take that as a line continuation. This shows up in GetAttribute and in all three branches of WriteAttributes. I switch each one to "> _" with the line break straight after the underscore. The string for the serializable attribute probably comes from GetAttribute, so it already ends in its own line break. The factory writer still calls WriteLine on it, and that adds an empty line between the continuation and the class declaration, which ends the statement too soon. Write instead of WriteLine fixes that. I will add a short comment there so nobody "corrects" it back.

Collection properties have two related bugs. With UseCustomCollections on, the type is built as List(Of T)(), which is an array of lists and not a list. The lazy getter then writes New {1}(Of RuleCheckeroxm)(). That pastes a generic argument onto a type that is already closed, and the name RuleCheckeroxm looks out of place here. The getter also opens "If _x Is Nothing Then" and never writes "End If". I change the custom-collection suffix to ")" so the type reads List(Of String). The initializer becomes New List(Of String)(), and I write End If after it. The non-custom path still ends in "()" and gives a plain array, which is right. I need to check that the lazy block only runs when custom collections are on. Otherwise "New String()()" would be wrong, and the branch condition needs a look.

The line classifier that decides which lines open a block does not know about "If " lines or Enum declarations. Now that getters contain a real If/End If, the body of that If would not be indented, and enums would stay flush. I add a StartsWith("If ") test with the trailing space, so identifiers such as "IfSomething" do not match. I also add Enum to the alternation in the declaration regex. A one-line If with the statement after Then would wrongly open a block. The generator does not appear to emit that form, but it is worth keeping in mind.

I also considered reworking the defaults into a shared escaping helper next to the C# template. The two languages escape differently, backslashes in C# and doubled quotes in VB, so keeping the logic local to each template is simpler.

Tests should pin down several outputs. A String property with default a"b gives Name = "a""b". A lower-case "string" type gets quoted. An Integer default stays bare. Every attribute line ends in " _" and a line break. The serializable attribute comes directly before "Public Class New1Factory" with no blank line in between. With custom collections, a multi-valued String property is declared as List(Of String), initialized with New List(Of String)(), and its check is closed by End If. The reformatter indents the body of the If and the members of an Enum.